In the box face generation of the trough visuals, the variable that chooses which face axis comes first is named as if it held the thinnest dimension, but it actually holds the longest one. Rename it so readers and future edits aren't misled.

The box routine in FeedingTroughs.Visual halves `size` and picks an axis index. It returns 0 when x is at least y and z. Otherwise it returns 1 when y is at least z, and 2 if not. That is the index of the largest component, yet the variable is called `thin`. For each face, when `uB` equals that index, the code swaps `uA` and `uB`, so the longest axis ends up as the first tangent, `uA`. That probably keeps texture or edge direction running along the long side of the trough. Anyone who trusts the name could "fix" the ternary to pick the smallest axis and break the faces.

I only want to rename it to `longest` and change nothing else. The comparisons, the tie handling (x wins ties first, then y over z) and the swap all stay as they are, so the generated geometry should come out identical. I'll check for any comments elsewhere that still describe this axis as the thin one.